After Add Plot, the new plot sorts into PlotNumber order, but the grid's focus does not follow it. It stays at the old row index, so a different plot is the row edited. The focus should land on the newly added plot. Otherwise, typing goes into the wrong plot.

Right now doSort takes the List<ComboPlot> from _binding.DataSource and rebinds the grid to a copy ordered by dbplot.PlotNumber. The rebind keeps the focused row handle at its old index. The new plot was appended and then sorted into place, for example a new 0002 landing above 0004, so that index now points at some other plot. I'll set _gv.FocusedRowHandle right after the rebind. To find the row, I look up the new plot in the freshly sorted list by matching dbplot against _plotmanager._wipNewPlot, then map that list index to a grid row with GetRowHandle. Fixing the focus at the point of the rebind means nothing has to search for the row afterwards.

One edge case: doSort may run when no new plot is pending. Then FindIndex returns -1, and I still need to check what GetRowHandle and the grid do with that. The delete path changes alongside this. It now reads the neighbour's id from the plots that remain, before the delete, and lets changePlot reload the page. A test should delete 0002 and check that 0001,0004 remain with the neighbour focused. It should then add a plot and check that the new 0002 sorts between them and is both the focused row and the current plot. Finally, the saved Cruisers values should land on the right plots.